The container-handling code in ProgramRelayFBD still refers to the `Jalmenex` libraries. It uses the `Jalmenex` namespaces, the `Jalmenex.Compiling.ICompiler` interface, and the `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath` folder constant. Those shared libraries are now published under the `Owen` name. Until the application code moves to the new names, the ContainersVer2 application and infrastructure layers will not build against the current libraries. All container files must keep being read from and written to the same device bin folder. Nothing about container generation, compilation or storage should change.

This service builds and writes container files. It takes a compiler typed as `Jalmenex.Compiling.ICompiler` through its constructor and keeps it in `_compiler`. When a logic container event arrives, it writes `ev.LogicContainerData` to a `.dat` file named after the container descriptor. That path is built from `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath`. Its imports pull in `Jalmenex.General`, `Jalmenex.ProgrammableRelay`, its `Containers` sub-namespace, and the internal visualization event messages. The shared libraries now expose these under `Owen`, so every reference has to follow or the file stops compiling.

The rename is purely mechanical. The `using` directives move to `Owen.*`. The fully qualified compiler type becomes `Owen.Compiling.ICompiler` in both the field and the constructor parameter. The folder constant becomes `OwenLogicFolderPath.OwenLogicBinDevicePath`. I could add alias directives so the old names keep resolving, but that would leave two names for one thing and hide the move. Renaming in place is cleaner.

This only works if the same rename lands everywhere at once. The container repository, the container descriptor loader, the adapter that resolves the link file name, and the code listing visible container templates all combine the same bin path. They need the same treatment. One of them also imports `ElreVio` message-box and file-system namespaces that now live under `AQteck`. The compiler registration in the DI setup probably needs a look too, so that the `Owen` interface is what gets bound. One thing to confirm is that the `Owen` folder constant points at the same directory as before. If it does not, existing `.dat` and template files would quietly stop being found. Useful tests are a build check, plus one that writes a logic container and asserts the `.dat` file lands under the bin device path with the descriptor's name.